Wins that happen on a letter press go wrong in a few ways. When a press reveals the last hidden letters, the win pays nothing for that press instead of its prize plus the jackpot. In single-player, the AI still takes its turn and starts spinning after the round is already solved. The code that picks letters to reveal never picks the last hidden letter, and it throws when no hidden letters are left. A winning press should pay its prize and the jackpot, nothing should move once the round is over, and every hidden letter should be eligible.

Right now the consonant press handler sets GameUI.currentPrize to 0 right after it reveals matches, before the vowel handling and the win check. When that press finishes the word, the win is paid from a prize that is already zero. The spin needs to be spent after each press, but only after the win has been paid. I'll move the reset to just before the bonusShield reset, after the win check, and note in the comment why it sits there. Moving it later is better than caching the prize for the win path, because the press and then the win check both pay it out before the reset.

The three AI hand-off points start the AI whenever it is single-player and not player 1's turn. None of them checks whether the press that just ran solved the puzzle, so after a winning press the AI calls wait(), wheel.CheckAnimState() and sets AI.AISpin. I'll add currentSolved < CreateTiles.wordLength to each condition so the AI only acts while letters are still hidden. The game-over test should then check that GameUI.moveToCenter is still false, which probably catches the wheel being moved after the round ends.

In the reveal-letters branch, Random.Range(0, remainingLetters.Count-1) uses the int overload, which excludes the max. That means the last letter can never be the one held back. With an empty list, RemoveAt throws. I'll use Count as the bound and run the branch only when Count > 1. That covers both the empty case and the single-letter case, where removing the only remaining letter leaves nothing to reveal. What the code does afterwards when the branch is skipped still needs a look.

I'll also fix the comment near solve_counter. CreateTiles keeps a text box for every block, including revealed ones, so spawnedText is not limited to hidden boxes. The indexing by i is still correct, but the stated reason was wrong. For tests, I want a seeded round where buying the last hidden vowel wins. The assertions should be the "YOU WIN $5000 + $5000(JACKPOT)" text and a score that includes the vowel cost, the spin prize and the jackpot. That pins down the prize surviving until the win check.